In the pole-constraint step of the Fabrik2 component, the local variable that holds the signed bend angle is misspelled as "singedAngle". Rename it to the correct spelling so the code reads clearly and searches for "signedAngle" find it. Behaviour must not change.

The pole step works on each middle joint. It builds a plane whose normal runs from joint i-1 to joint i+1, through joint i-1. It projects the pole and joint i onto that plane. It then takes Vector3.SignedAngle between the two projected directions, measured around the plane normal. Finally it rotates joint i about that normal by the angle, pivoting on joint i-1, which turns the bend toward the pole. The local holding the angle is named "singedAngle", a typo for "signedAngle". It is used in exactly two places: where it is computed and in the Quaternion.AngleAxis call.

The fix is a rename only. Both uses change together, and no expressions change. Since the variable is local to the loop body, nothing outside the method is affected. The only check needed is that the code compiles and the IK result is unchanged. No new test is warranted for a rename.